The BattleChop tooltip code is hard to follow because its locals carry meaningless names. The `LoadoutMulti` fired on another's death is called `value`, and the heal percentage shown in the tooltip is called `num`. The same kind of cleanup is under way in the Avenger and SkyFire tooltips. These variables should get names that say what they hold, so readers can see the heal lookup at a glance. The tooltip's text and behaviour must not change at all.

Right now the method gets the launcher's `m_FireOnOthersDeath.LoadoutToFire`, casts it to `LoadoutMulti`, and stores it in `value`. It then walks that loadout's direct child transforms. The first one that has a `LoadoutHeal` sets `num` to `m_PercentageHeal * 100f`, so 0.25 gives 25. The stat string later formats `num` with "G4" and appends "%". If no heal is found, `num` stays 0 and the slot reads "0%", not dashes. Neither name says what it holds. `value` is especially misleading, because it reads like a property value and not like the loadout itself.

I'm going to rename `value` to `loadoutMulti`, which matches the type as the SkyFire tooltip does. I'll rename `num` to `healPercent`, because it holds the percentage, not the raw fraction. This is a rename only. The cast, the null checks, the first-match rule and the "G4" format all stay the same, and the comments already describe that behaviour correctly. I could also rewrite the foreach as an early break, but that would mix a logic change into a naming pass, so I'm leaving it out. Both names are local, so only their uses inside this method change, including the one in the stat-string branch further down. A test could pin the output before and after: a heal fraction of 0.25 should show "25%", a `LoadoutMulti` with no `LoadoutHeal` child should show "0%", and the other stat fields should still fall through to `base.GetTooltipStatString`.